Operators have to type the communication PIN by hand on every communication screen, such as the inquiry screen, even though it never changes for a given header. The header settings screen should accept the PIN once, keep it with that header's other settings in a form that is not readable plain text, and the communication screens should fill it in automatically once the centers are chosen. This saves retyping and avoids input mistakes.

The header settings form FM_IRS01 already saves the requester name, company code, bank and account fields onto 総振らくらくヘッダ when its first tool button is pressed. I think the PIN it accepts in otxt_TusinAnsyo is probably not kept with the other fields. As a result, FM_IRM06 opens with otxt_TsuushinPass empty, and the operator has to retype the PIN on each communication screen. I want FM_IRS01 to write the PIN into a 通信暗証 column on the header, encrypted as bytes rather than stored as text. I want the communication screens to decrypt it and place it in their password box when ocbo_Center and ocbo_TouCenter are set, the same moment they already pick up the other header values. The header row is chosen through cdz_IRM.vgs_FileNO, so the PIN lookup should use that same row. If the column is NULL, for example on an older header, the box should stay empty so the operator can still type the PIN. The schema probably needs the new column, and every communication form that has a PIN box, not only FM_IRM06, still needs a look.

The test should pin down three things. It enters 246810 on FM_IRS01 and saves. It then checks that the stored value comes back as a Byte() array and that reading those bytes as ASCII does not give back 246810. Finally, it opens FM_IRM06, selects the first entry in both center combos, and expects otxt_TsuushinPass to read 246810.